In the percentage-mode loan illustration, a requested loan that fits within the available amount but is zeroed by the loan minimum still goes down the full-grant path. That reports the scheduled amount as the after-tax loan and a negative taxable loan. A zeroed loan should instead report zero for both values, the way unmatched modes already do.

The branch for a granted percentage-mode loan is entered when LoanMode equals PercentageAge and RequestedPreTaxLoan is at most AvailableLoan. It then sets AfterTaxLoan to ScheduledLoansAmount and TaxableLoan to the rounded difference between the local taxableLoan and AfterTaxLoan. The existing comment already admits the flaw: when the minimum has driven the local taxableLoan to zero, the request still "fits", so the branch runs and produces a negative tax alongside a nonzero net.

The narrowest fix is one more condition on that branch, so it also requires taxableLoan to be greater than zero. A zeroed loan then skips the branch and keeps the zero defaults, which matches the fall-through behaviour for other modes. I'll rewrite the comment to say so. I'm not clamping the difference at zero, because that would still report a nonzero AfterTaxLoan for a loan that was never granted. A test should cover three cases. First, a zeroed percentage-mode loan that fits gives zero for both outputs. Second, a normal granted loan still gives ScheduledLoansAmount and the gross-up difference. Third, a request above AvailableLoan behaves as before.